The hero crafting test skips parts of the UI it is meant to cover. It opens the smithy and the sword's craft window by calling the window manager directly. So a broken menu forge button, or a broken "create" button on a craft list row, would not fail the test. The test should reach the smithy and the sword's craft window through the same clicks a player makes: the menu, the forge button, and the sword row's create button. That way the test checks the real flow end to end.

Right now the test calls windows.Open(true, WindowId.SMITHY_WINDOW, null) to get to the smithy. Later it calls windows.Open for THING_CRAFT_WINDOW and builds the ThingCraftWindowData from CraftManager.GetCraftInfo(210) by hand, with a PathWindow back to CRAFT_WINDOW. That bypasses the menu button, the forge button and the craft list row. Only the "craft" entry, the weapon type button and the final create button are actually clicked. It also means the test depends on Pirates.UI.WindowsData only to build window data. Once both Open calls go, that using can go too.

I'll click "_menuButton" and then wait for "53.MenuWindow(Clone)/_forgeButton/_button" to become clickable. The "_prefab(Clone)/_button" click now also needs a RunUntil, because the smithy's entries may not exist on the first frame after the window appears. For the craft list, I'll wait until a row's "CraftItemView(Clone)/_itemName" text reads "hero_sword", then click its "_characteristics/_buttonCreate". I'll keep the existing check on the "_craftThingTitle" text, which proves the right craft window opened.

The risky part is the list filling in. The list may get its data after it has started, and the dynamic scroll only builds rows in ReloadData. A later change in the store's row count therefore probably never shows up, so the row would never appear. Alongside this I'm making that scroll component track how many rows it last showed and reload in Update when ChildCount differs. The other hero tests, for boosts and VIP points, get the same treatment and go through real clicks instead of UseItem. The test should pin down that the sword row appears, that its create button opens the matching craft window, and that the "craft" request is still sent.